The challenge window that the scene code builds is only partly wired. Its text fields (skip cost, reward multiplier, bonus stars, skip price, in-game multiplier) are never assigned. The reward planes hang off the window instead of the OK button. The dark backdrop confirms the challenge instead of closing the window, and the inherited cancel button stays visible. The skip pop-up's challenge buttons and the half-way plane under the game menu's caption are not set up either. The window, its buttons and the related planes should all be fully hooked up, so the challenge flow works without missing references.

Today the scene build sets up the challenge window inline. It creates ChallengeInfo through PopUp, sets its controller, menus and fade curves, and adds skipBtn, rerollBtn and hideTaskBtn as direct children of the window. It wires backBlack to OnOkPress and creates the four reward planes directly under the window. A small Plane<T> helper then makes the completed and failed planes, inactive and with a linear moveInOut. Several fields the window uses are never filled: skipCostText, RewardMulCountText, rewStarCount, skipInRewardCostText, RewardMulMiniCountText and graphicRaycaster. The lose menu's xMode also has no Text, though TryShootX writes to it. That is probably where the null references come from.

This part is already the largest block in the method, and it is about to grow. So I am moving it, together with the Plane<T> helper, into its own method in a second part of the same static partial class Scene, called where the inline code stood so the build order stays the same. I need to check that the existing Scene declaration is marked partial. I am also passing in the skip pop-up, so the challenge buttons on it are wired in the same place. Keeping everything inline and just adding lines would work, but the build method would become hard to read.

Some wiring is deliberate. Reroll goes under skipBtn, so it shows and hides with skip, since DebugReRoll shows skipBtn again. The multiplier, star and skip reward planes go under okBtn, because the OK button shows one of three rewards. The window gets its own GraphicRaycaster, which is switched off while the window slides. The cancel button is deactivated rather than removed, because ShowChallenge still calls the empty OnCancelPress to hide the window. backBlack now calls HideTask. I still need to decide whether the separate hideTaskBtn is needed after that. The reflection loop over backSlider and the other back images depends on those fields staying public with exactly those names.

A test should build the scene and check that every listed ChallengeInfo field is set and that the cancel button is inactive. It should check that rerollBtn is a child of skipBtn, that the multiplier, star and skip reward planes are children of okBtn, and that pressing backBlack calls HideTask. It should also check that the completed, failed and half-way planes start inactive with the game controller set.